A client whose access token has expired cannot get a new one: sending the refresh token to the system refresh call is rejected with "Incorrect db login", so users have to log in again. With web logging turned on, the log also records login passwords and refresh tokens carried in the request data. And when a service handler throws, the web work area is not restored. Refresh should work with an expired token, the log should leave these secrets out, and a failing handler should leave the work area as it was.

Right now, when a token service is present, the request is let through without a valid db login only when the class is "system" and the method is exactly "login". A refresh call usually arrives with an expired access token, so ConfirmDBConnection fails and the call is stopped before it reaches the handler. I'll count "refresh" as a login request in isLoginRequest, because it has to work without a current session. The logging block clears user, password and token on the request, but it leaves data alone, and data is where login credentials and the refresh token are. Clearing data on the request itself would break the Route call that follows, because it reads jsonRequest["data"]. So I'll log a deep clone and clear data only in the clone. The rule covers isLoginRequest and any method named "login", so a customer login is covered as well as the system one.

The third issue is that CleanupOperationPWS runs only when Route returns normally. An exception skips it and probably leaves ManagedPWS.Current pointing at the operation workspace. Putting the Route call in a try/finally restores it on every path and keeps the return value the same. The tests should check that a refresh works with an expired access token, that a refresh with a bad token gives "Unknown error" and still leaves ManagedPWS.Current unchanged, and that the log still names "refresh" but contains no passwords and no JWT text.